Logging out from the home screen does not work yet. When the player signs out of their account and the server replies to that request, the game stays on the home screen. It should go back to the login state so the player can sign in again.

Right now this home state does two things. OnEnter creates the MainPannel. OnExit destroys the UI layers from Main_Hierarchy through PopUp_FourthHierarchy. Nothing listens for the server's answer to the Back2LoginRequest logout, message id 30002. Now that the settings entry points (OnClickMenu, OnClickSetting) actually open their panels, a player can trigger logout, but the reply is ignored.

I'll register a handler for 30002 on netMsgMap in OnEnter and unregister it in OnExit. That way it only fires while the home state is active and doesn't pile up duplicates on re-entry. The handler calls GameRoot.instance.SetGameState(GameState.GAME_LOGIN). That state name matches what HomeSettingsUINew now uses in place of LOGIN.

Register uses RegisterEvent but removal uses UnRegisterMessage. I should check that these two are a matching pair. A test should confirm three things: the 30002 reply switches the state to GAME_LOGIN, the handler is gone after OnExit, and the handler isn't duplicated after leaving and re-entering the state.